The meeting-feedback code has names that don't say what they mean, and it is getting hard to follow. `GetMeetingIdsByUserId` on the feedback repository actually returns the meetings a user has already answered, not ids. Local names are misspelled (`avalibleMeetings`), a date parameter is spelled `starDate`, and there are some redundant casts and clumsy declarations. I want these names cleaned up so that callers, the web controller, and the tests read correctly. This is a tidy-up only: the meeting selection, the dominance thresholds and the export output must behave exactly as they do now.

Today `GetAvalibleMeeting` takes the user's PMSs and asks `MeetingFeedbackRepository.GetMeetingIdsByUserId` for the meetings already answered. It keeps the ones not in that set, filters to meetings whose `EndDate` is past but still inside the `DeadlineForTakingSurvey` window, keeps the internal ones, orders by `StartDate` and takes `count`. The interface declares that method as returning `List<PMS>`, and the `Contains(x)` call compares PMS objects, so the "Ids" in the name is simply wrong. The local name `previousMeetingIds` repeats the error, and `avalibleMeetings` is misspelled throughout.

I'll rename the repository method to `GetMeetingsByUserId`. Another option is to change the method so it really returns ids. I'm not doing that, because the controller passes the result as `PreviousMeetings` to a view model, which probably uses the entities, and the test reads `.Id` off each element. Renaming matches what the code already does without touching any behaviour. In this method the locals become `answeredMeetings` and `availableMeetings`. I'm leaving the public `GetAvalibleMeeting` name alone here, since the controller calls it and renaming it would widen the change. In the interface I'll also fix `starDate` to `startDate` on `GetBenchmarkForDay`. The implementing class and any other callers of the old method name still need updating, and I'll check for those.

The arithmetic tidy-ups must keep results the same. In `IsInternal` and the dominant-group check, `(double)x / (double)total` becomes `(double)x / total`. The int promotes to double, so the division stays floating-point and the strict `<` comparison against `percent / 100` is unchanged. One edge case: when `totalUsers` is zero, the result is NaN or infinity in both forms, so nothing changes there either. In `GetMeetingsFromDominantUserGroup`, the split declaration collapses into a single `var`. The CSV export helper only gets clearer local names, and its output format is unchanged.

The existing test that checks answered meetings come back once each, newest first, should be renamed to the new method name and left asserting the same ordering of ids. No new behaviour needs testing. The build passing is the main check that every reference was updated.